The generated bindable metadata builders call their local variable `businessType`, but what it holds is an Uno `BindableType` being filled with an activator and properties. The name is misleading for anyone reading or debugging this output. The generated code, and the expected snapshots it is compared against, should use a name that says what the object is.

Each generated `Build(BindableType parent)` method works the same way. It uses the passed-in parent, or else creates a new `Uno.UI.DataBinding.BindableType` with an integer argument and the target type, such as `AdaptiveTrigger`. It hands that object to the base type's metadata builder (`MetadataBuilder_109` here) and adds an activator only when `parent` is null. Then it registers `MinWindowHeightProperty` and `MinWindowWidthProperty` and returns the object. The local is named `businessType`, which says nothing about its role. `bindableType` matches both the declared type and the `IBindableType` return type.

This is a pure rename of one local, and I keep behaviour unchanged. The constructor arguments, the call to the base builder, the null check on `parent`, and the property registrations all stay as they are. `CreateInstance` is unaffected. The rename has to be applied the same way across every builder with this shape: triggers, `DataTemplate`, `Setter`, `StreamGeometry`, collections. The cleanest route is probably to change the template in the generator that emits this text and then refresh the expected outputs. Tests comparing generated source should show only the identifier change and should still compile.